In the security code that fetches a remote JSON file, the using alias for the remote file downloader is named `Http`, which reads like a namespace. The download call also ignores the alias and spells out the full type name. I want the alias to say what it refers to and the call site to use it, so the code reads clearly. Behaviour must not change.

Right now the file declares `Http` as an alias for `GarsaZo.Core.Http.RemoteFileDownloader`. The method that builds a temp path like "itapatch-sm-<guid>.json" still calls `GarsaZo.Core.Http.RemoteFileDownloader.DownloadToFile(url, path, null)` by its full name. So at that call site the alias does nothing, and `Http` suggests a namespace when it is really one class. I'll rename the alias to `Downloader` and have the call use `Downloader.DownloadToFile`. Renaming makes more sense than deleting the alias, because the short form keeps the call readable. The arguments, the temp-file path, reading the file and `Parse(json)` all stay the same.

I still need to search the rest of the file for any other uses of `Http.`, since any that remain would stop compiling after the rename. Other files are getting similar naming cleanups, such as clearer local names in the patching switch. I won't change logic anywhere. There is nothing new to test beyond a clean build, because existing tests of the remote parse path should pass unchanged.